When no users-actions observer is listening, the client's logger loses the first report as expected. The next report, though, fails with ObjectDisposedException and the client stops at startup. Lost reports should be dropped quietly, and the client should keep running.

The logger holds a single readonly ChannelFactory<IUsersActionsObserver> and lazily creates a channel from it. When a send throws CommunicationException or TimeoutException, it aborts the channel and nulls it, so the next report opens a fresh channel from the same factory. Under Mono, aborting a faulted channel also tears down the factory's inner channel factory. The next CreateChannel on that factory then throws ObjectDisposedException, which the catch filter doesn't cover. So the failure shows up on the second report, not the first. Widening the filter to catch ObjectDisposedException would only hide the problem, because every later report would fail too.

Instead, in the same catch I abort the old factory and build a new one from its endpoint's binding and address. The field therefore can't stay readonly. This all runs under the existing lock, so the swap doesn't race. I should probably check that Dispose and keepAlive still handle a replaced factory correctly. A test should point the config at a free port with nothing listening, then send Login, OpenView and CloseView in a row and expect no exception.